On a connection that uses stored procedures, loading services-log rows by created date/time fails or returns the wrong data. The load calls the primary-key procedure with a parameter that procedure does not accept. It should return the same rows as on a dynamic-SQL connection.

Today LoadByServicesLogCreatedDateTime branches on es.Connection.SqlAccessType. Under DynamicSQL it runs LoadByServicesLogCreatedDateTimeDynamic. Otherwise the StoredProcedure variant builds esParameters holding ServicesLogCreatedDateTime and calls Load with es.spLoadByPrimaryKey. That procedure loads by primary key, so a created-date parameter probably does not fit its signature, and no procedure exists that filters by this column. Other business objects in the project have the same pattern: schedule event id, client id, testimonial flag, export rule with file location, zone master status, and webservice source IP with log time.

I could write a new procedure for each filter, but that means schema work across many tables. Instead I make the stored-procedure variant delegate to the dynamic query. The dispatch on access type stays, and I rewrite the comment above it so it no longer says the path depends on the access type. A test should check that, with a stored-procedure access type, the load returns exactly the rows the dynamic path returns for the same timestamp.